There is no way inside the app to manage Schedule programs. The admin view model only holds the repository. Creating a program, giving it its audio files in order, and putting it on air once or on a weekly pattern can only be done by writing to the database directly. Operators need a window, opened from the main window, where they can do all of this. Segment length should come from the real audio file, and a start time that cannot be understood should create nothing. The Schedule should re-read its day whenever something changes while the window is open.

Right now ScheduleAdminViewModel does nothing but keep a ScheduledProgramRepository. The test for scheduled programs builds everything through the repository. It calls CreateProgramAsync, adds segments with invented titles and hand-written durations of 60_000 and 30_000 ms, and creates a weekly event by passing "1,3" as the day string. That proves the repository works, but not what an operator would do. It also trusts durations that no real file backs.

I want the view model to carry the whole workflow. It will hold collections of programs, segments and events. It will have a name for a new program, and a date, a time text, a recurrence type, an optional end date and checkable weekdays for a new event. It will also raise a Changed event. A segment is added from a file path only. Its title comes from the file name and its duration is read from the audio with NAudio, so the stored length matches what will actually play. Weekdays are stored as DayOfWeek numbers with Sunday as 0, which fits the existing "1,3" meaning Monday and Wednesday. The window's code-behind then only has to open a multi-select file dialog and feed each path to AddSegmentAsync. MainWindow subscribes a Schedule reload to Changed while the dialog is open and unsubscribes afterwards. I could have left the repository calls in the window's code-behind, but then the rules about parsing and notification could not be tested.

Some edge cases matter. The time arrives as free text, so something like "ocho" must be rejected without writing an event. The constructor and OnSelectedProgramChanged start loads without awaiting them. So each write method should probably re-read its own list and await that, otherwise a test that reads Segments[0] right after adding a segment may race the background load. Markers stay in the repository for now; the view model does not need to handle them yet.

The test should go through the view model. It sets the program name and creates the program, then takes the id from SelectedProgram. It writes two small silent WAV files of 1.0 and 0.5 seconds into a fresh temp folder and adds them as segments. Only the marker still goes through the repository, at 250 ms so it falls inside the first segment. It then tries "ocho" and asserts that Events stays empty. Next it sets 2 March 2026, "08:00", Weekly, and checks Monday and Wednesday.

The assertions should cover several things. Titles come out as "Apertura" and "Cierre" in that order. The single marker is at 250. The program length falls between 1490 and 1510 ms, a range that allows for rounding in the audio header. There is an event on Wednesday 11 March at 08:00 and none on Tuesday the 10th. The count on Changed should be exactly three, and the rejected time must add none to it. I need to make sure the writes that raise Changed in the view model add up to that number.